On the save and load slot screens, the potion panels and skill icons for each save slot do not reflect the slot's actual level. A slot at level 7 shows no skill 1 icon, even though skill 1 unlocks at level 5. Levels between the milestones leave whatever state the panels already had. Skill icons on the load screen are never shown at all. Once an icon appears, it stays visible even if the slot later holds a lower-level save. Each slot should show its potion panels from level 2 and skills 1, 2 and 3 from levels 5, 15 and 45, on both screens. Below those levels they should be hidden.

Right now the slot-refresh code in SaveLoadManager switches on level1, level2 and level3 and reacts only to exact values. Level 1 hides both potion panels and level 2 shows them. Levels 5, 15 and 45 each turn on a single save-screen icon: pS1skill1, pS1skill2 or pS1skill3, and the same for slots 2 and 3. Any other level matches no case and changes nothing. The pL*skill* load-screen icons are declared on the class, but this code never activates them.

That explains every symptom. A level-7 slot shows no skill icon, because only the value 5 ever activated skill 1. Skills 1 and 2 at level 45 stay hidden unless they were switched on earlier. A level-3 slot keeps whatever potion-panel state the scene or an earlier save left behind. Because the code only ever calls SetActive(true) on the icons, they cannot go away when a lower-level save replaces a higher one. The load screen gets no icons at all. The problem lies in the exact-match switch. The rule itself is a threshold on the level.

I could keep the switch and add fall-through cases, or add a default branch. But the intended state is simply a function of the level, so the direct fix is to compute it: each potion panel is active when the level is at least 2, and each skill icon when it is at least 5, 15 or 45. Calling SetActive with that boolean on every refresh both shows and hides, so no state lingers from a previous save or from the scene's starting layout. I will apply the same expression to the pS and pL icons, so the two screens cannot drift apart. With three slots and four thresholds, a helper taking the eight objects would mostly just move the repetition elsewhere. Three short blocks of eight calls stay readable next to the existing per-slot fields.

Edge cases. At level 1 or below, everything is hidden, as the potion panels were before for level 1. The boundaries are inclusive: 2, 5, 15 and 45 are themselves "shown", which keeps the old exact-match values working. For a slot with no save file, the level variable probably stays at its default and the slot's own panel is hidden anyway. I still need to check what level2 and level3 hold in that case, so that a stale value cannot show icons on an empty slot. The class comments also need updating. They currently say the skills activate when the level "is exactly" 5, 15 and 45, and that potion panels show "at level 2". Both should describe the threshold rule and mention the load-screen icons.

Nothing else in this class needs to change. This code only decides visibility, and the text fields for name, health, level and so on are filled elsewhere.

A test should write a save that sits between milestones, such as level 7 in slot 1. Before the refresh runs, it should hide pS1skill1, pL1skill1 and both potion panels to mimic a fresh scene. Ideally it should also leave the higher icons active, as a previous higher-level save would. It should then assert that on both the S and L screens the potion panel and skill 1 are active, while skills 2 and 3 are not. That covers three things at once: that the threshold works between exact values, that the load screen is now driven, and that higher icons really get hidden.